When a storage panel grows, unblocking the next row of cells picks the wrong blocked cells, or none at all. This happens whenever the cell list holds blocked entries as well as unblocked ones. Expanding storage should unblock exactly the slots that follow the currently unblocked ones, so capacity grows correctly.

In UnBlockedTo, each slot of a new row computes currentIndex from _storage.Cells.Count. It then searches allCells for a cell whose Index equals that value. That only works if Cells contains nothing but unblocked cells. If blocked cells are also kept in Cells, the count runs past the last unblocked index. The lookup then targets a cell further along, or finds none. So the index to search for should be the number of unblocked cells. GetUnblocked(_storage) is probably the existing helper that returns that number, and I'll check that it counts only unblocked cells. I'll also update the doc comment to match.

I still have to confirm whether currentIndex advances inside the loop. It should, as each matched cell becomes unblocked. Otherwise every slot in the row would hit the same index. The comment already warns that lookup by Index relies on contiguous indices, and that assumption stays. A test should start with a mix of blocked and unblocked cells, grow by one row, and check that exactly the next Width indices become unblocked.